During the smoothing ("out") phase, the tool's depth is driven by pitch, but the range it spans is anchored to the wrong value. The range is taken from the tool's height when the pull ends, not its depth. Entering the out phase should leave the tool at the depth it already had. Tilting back should draw it down to -8. As it is, the tool jumps when the phase starts.

In EnterOut I record `outstarty = niezi.localPosition.y`. The pitch handler later clamps `az` to 20–40 and normalises it into `normalazc`. It then sets localPosition.z to `-8 + normalazc * (outstarty + 8)`. So at 40 degrees the z coordinate lands on a y value. That is a different axis. Whenever y and z differ at the moment of EnterOut, the tool snaps to an unrelated depth. The fix is to capture `niezi.localPosition.z` instead. I'll rename the field to `outstartz` so the name stops lying. The debug text in `t1` should show the same value.

Other fixes are possible, such as adding an offset or capturing y but subtracting differently. Both still tie depth to height, so capturing z is the direct cure. The example comment needs updating too: with outstartz -4 and 30 degrees, `normalazc` is 0.5. That gives -8 + 0.5·4 = -6. The edge case is the clamp. Below 20 degrees z pins at -8, and at or above 40 degrees it equals the captured depth. The sibling DemoTest class has the same bug in its EnterOut and pull-out code, so I'm fixing it there as well.

Tests should record z just before the pull ends and assert it is unchanged right after EnterOut. They should then tilt to 15 degrees and assert z reaches -8.